The spreadsheet export of symmetrical-component data uses the raw zoom start and end times and ignores whether the data fetch succeeded, so exports can cover the wrong range or fail when no data comes back. Separately, the printed report's logo image is tied to a stream that is closed right after loading, which can break printing. Both should work reliably.

In the export routine I copy m_ZoomStart and m_ZoomEnd into dtStart and dtEnd and pass them to GetData, but nothing adjusts them the way other views probably do through GetZoomStartEnd. The filter in the loop then compares each timestamp against m_ZoomStart and m_ZoomEnd directly, so the exported rows may not match the range actually shown or requested. GetData's return value is also ignored; if it fails, symmcompd.dtList[pivotChannel] may be empty or unset and the loop would index into bad data. I'll run GetZoomStartEnd on the local copies, bail out when GetData returns false, and use the locals in the break and skip checks so fetch and filter agree on the same bounds. A test should export a zoomed range and check that the first and last rows fall inside the adjusted bounds, and that a failed fetch exports nothing without throwing.

For printing, Image.FromStream keeps a dependency on its source stream, and imgStream is closed immediately afterward, so later rendering of the RenderImage can fail. Wrapping it in a new Bitmap copies the pixels so closing the stream is harmless. I should check that printing still shows the logo.